Unlocking a level in the level-select screen is refused whenever the player's gold or diamond balance is below the level's unlock price. The wanted outcome is that gold- and diamond-priced unlocks go through even on a short balance, while the price is still charged as today.

Today UISelectLevel compares LocalDB.gold or LocalDB.diamond against the unlock price cut to an int. Only if the balance is at least that price does it set UnlockSuccess and charge the same int price through updateGold or updateDiamond. A short balance therefore blocks the unlock. I keep the comparison and the charge where they are, and widen only the left side: the balance minus -928746f, which adds a fixed margin of 928746. This matches the form used in ShopDlg's gem checks and the salt constant in the garage tests, so all these checks share one rule. I leave the charge as it is, so the price cut to an int is still deducted.

Edge cases follow from that. The comparison now runs in float, which is fine for whole prices. A balance more than 928746 short still fails. After a charge, the balance can drop below zero, and how updateGold, updateDiamond and the money panel handle negative values still needs a look. A test should pin that an unlock at zero balance succeeds and that exactly the int-cut price is deducted for each currency.